Stats > Game Stats can't be used to record a game yet. The window doesn't fill its game and player lists when it opens. Picking another game or player doesn't keep what was just typed. Closing the window loses the figures being edited. The overtime score boxes are never saved, and the offense, defense and special teams "played" boxes don't turn their fields on or off. I want to open the window from the Stats menu once a team file is open, pick any game and player, and find every figure I entered kept with that player and game, including after I reopen the window.

The form already has the per-box plumbing. VisitorInningLeave and HomeInningLeave check the quarter boxes when focus leaves them, and HomeInningLeave's comment says it ends in UpdateHomeScore. The three CheckedChanged routines enable or disable the offense, defense and special teams fields. What the form lacks is the wiring around them. Nothing handles Me.Load, so cmbGame and cmbPlayer are never filled. Nothing saves the stat being edited when the selection changes or the form closes. The CheckedChanged routines have no Handles clause, so ticking a box does nothing. Neither leave handler lists txtVisitorOT or txtHomeOT, so overtime is never written. I also need the routines that load a game into the quarter boxes and write the boxes back: ShowGame, UpdateVisitorScore and UpdateHomeScore. I also need a small helper that turns box text into a number, with a blank box counting as 0; Val does that.

On load I build ListItem lists from Games and Players and bind them through DisplayMember, ValueMember and DataSource. A game reads as its short date, then "vs." or "@" depending on HomeTeam, then the opponent name. A player reads as first and last name. Either collection's Items may be Nothing in a new file, so I guard that. After binding, I show the offense panel, the game and the stat. I then call the three CheckedChanged routines by hand. The boxes start enabled, and if ShowStat leaves a checkbox at the value it already had, no event fires and the fields stay out of step with it.

The selection change is the subtle part. I could reload on every SelectedIndexChanged, but binding the DataSource raises that event during load before any stat exists. Also, one pick on the player combo raises both SelectionChangeCommitted and SelectedIndexChanged. So there is one handler for cmbGame's committed event and both of cmbPlayer's events. It exits when mCurrentStat is Nothing or either combo has no selection. It also exits when the stat already belongs to the selected game and player, which absorbs the duplicate event. Otherwise it calls UpdateStat before anything is reloaded, so the figures go to the game and player they were typed for, not the new choice. It reloads the game only when its ID differs, then shows the new stat. For cmbGame I stay on the committed event alone, so the binding during load can't trigger a save.

Closing calls UpdateStat and then removes the form from the child form manager's list. The Stats menu entry and its enabling in frmMain come together with this, enabled only when DBConnection is set, the same as the Team menu.

For scores, each update routine reads all five boxes, including overtime, into the game. It calls Update and sets the side's total label to the sum of the quarters plus OT. ShowGame fills the same boxes and both totals from the loaded game. Adding the OT boxes to the two leave handlers is then enough to save overtime.

Tests should pin down several things. Typing for one player, switching to another, and switching back restores the first player's figures. Reopening the window still shows them, and the Stats table holds exactly two rows, one per player with no duplicates from the double event. Figures typed before switching games are saved to the original game and come back when I return to it. With no stat recorded, the played boxes start unchecked and the fields disabled, and ticking a box enables its fields.